When the page is opened without a URL, or the web view fails to be created, the page should stay blank. Today a later visibility change can still bring up an empty native web view over the UI. The web view should appear only once a page has actually been loaded.

Right now `Init` returns early when `initInfo` is null, has no infos, or `m_WebView` is null. Otherwise it sets the url, calls `Load`, shows the view, and sets `m_BWebViewIsShow`. A later branch re-shows the view whenever `m_BWebViewIsShow` is false and `m_WebView` is not null. That check never asks whether anything was loaded. So on the no-URL path, where the view object exists but received no url, this branch can pop up a blank web view. I'm adding a loaded flag. Keying off `url` being empty is the alternative, but an explicit flag says what I mean and doesn't rely on how UniWebView stores its url.

The flag needs to be cleared in `Init` before the early return. Then a returning `Init`, or a page reused with a new `initInfo`, won't carry over an earlier load. It gets set right after `Load()`, and the re-show branch also requires it. A test should open the page with no infos, trigger the re-show path, and check that `Show` is never called. A second test should check that a loaded page still re-shows after being hidden.